Re-sending a product to the B2C platform fails when it has a variation (SKU) that was added after the product was first linked. The save throws instead of completing. A new variation on an existing link should be saved alongside the existing ones, and the existing ones should still be updated in place.

When b2cItemCurrent exists, I copy its B2cItemID and, for each b2cItemGrid, look up the stored variation by ItemGridID with FirstOrDefault and read B2cItemGridID straight off the result. For a variation that has no stored counterpart, FirstOrDefault returns null, and dereferencing it throws a NullReferenceException. The whole save for the item fails. The fix is to use a null-conditional lookup and fall back to the grid's own B2cItemGridID. Matched variations still get the stored ID, so they update. Unmatched ones keep whatever ID they carry, probably a default, so they insert. I keep FirstOrDefault and do not switch to First or to a pre-check, because skipping the variation would lose it.

The other place, where sent SKUs are matched by B2cItemGridRefId, no longer has the same null crash. There, an unmatched SKU needs a new B2cItemGrid tied to b2cItemErp.B2cItemID. A test should link an item, add a variation, and re-send it. The existing variation should keep its ID and the new one should insert without throwing.